On the tank part upgrade screen, once a part reaches max level the panel still holds on to the last level's upgrade material, and the "enough materials" glow can stay lit beside "强化 MAX". At max level the screen should hold no consumable and show no glow.

In the refresh routine, the part's level is picked from kData by a switch, and then iLevel feeds the sprite and the need/have counts feed the effect. When bIsMax is set, the else branch only writes "强化 MAX" into MaterialName and clears MaterialNum. Nothing resets mConsumeItem, so it keeps whatever item the last level used. Nothing hides EffectLight either. If iNeedNum <= iHasNum still evaluates true from stale values, the glow probably stays visible. OnClickMakeTankAction already returns early on bIsMax, and its comment notes that mConsumeItem may be stale.

I plan to set mConsumeItem to null right after the level switch whenever bIsMax is true. Any later code then sees "no item" instead of a misleading one, and I will change the comment in OnClickMakeTankAction to say mConsumeItem is null at max. I also plan to turn EffectLight off in the max branch. That is more explicit than relying on iNeedNum and iHasNum being zeroed. Whether anything else reads mConsumeItem without a null check still needs a look. A test should refresh a max-level part and assert that mConsumeItem is null, EffectLight is inactive, and the label reads "强化 MAX".